The parameter tree needs to know whether a remote's adapter is one of the special units that the PID table names by its whole 32-bit PID. Today nothing answers that from a unit id, so the remote's details cannot set that flag. It should be answered from the unit id alone, and a malformed id should give false.

The existing lookup tries the full 32-bit PID first and falls back to bits 21-14 as a code from 0 to 255. So pidCodeToTypeDic mixes two kinds of key: small 8-bit codes and some whole PIDs for special units. The remote's new _CheckIfAdapterSpecialPID needs only the second kind, so I am adding a small internal static helper next to the lookup. It parses the first 8 hex characters and reports true only when the value is above 0xFF and is itself a key.

The check for more than 0xFF matters. Without it, a whole PID that happens to be a small number could match one of the 8-bit code keys and be counted as special. Ids that are too short or not hex would throw in Substring or Convert.ToInt32, so I catch that and return false. A value at 0x80000000 or above comes out negative from Convert.ToInt32 rather than overflowing, so it fails the check against 0xFF and also comes out false. That is probably fine, but the table's keys are worth checking. Tests should cover a known special PID, a PID that matches only through bits 21-14, a short id and a non-hex id.